When a user picks an ffmpeg.exe that turns out to be unusable, the app currently forgets the engine it was already using. It keeps pointing at the bad folder for the rest of the session, even though the failure message is shown and nothing is saved. Picking a wrong file should leave the working engine in place. Only an engine that passes its check should replace the current one and be remembered.

Today ChooseEngine writes the dialog's folder straight into engine.Folder and then awaits engine.Check. If Check throws, the catch only puts the message into EngineStatus. The shared engine object is left pointing at the rejected folder, so later preflight or encode runs probably use the broken path until restart. The preference file is correctly left alone because the write comes after Check, so the in-memory state and the saved preference drift apart.

My fix is to check a throwaway Engine built with the chosen Folder and copy the folder into engine.Folder only after Check succeeds. The other obvious route is to save the old folder and restore it in the catch. That is easy to get wrong, and during the await the shared engine would still briefly point at an unchecked folder. This assumes Engine can be created with a parameterless constructor and that Check depends only on Folder; I still need to confirm that Check doesn't set other state on the instance, such as a detected version, that would then be lost when only Folder is copied. A test should choose an invalid folder after a valid one and assert that engine.Folder still holds the old value and the preference file is unchanged. A second test should choose a valid folder and assert both are updated.